When no USB stick is detected, the view model still holds the previously selected device and its list. It also enables "Write to USB" whenever any PC list has a selection, even if it doesn't match the stick's type. Stale stick details should be cleared when nothing is found. Writing should only be offered for content matching the current stick type.

In the branch that runs when no USB is found, the code only sets SelectedUsbType to None and IsNoUSBFound to true. selectedUSBDeviceInfo, SelectedUSB, AvailableUsbList and AvailableUSBCount keep their old values, so the UI can still show a vanished stick. A later write could also target a stick that is gone. I reset all four there: a null device info, an empty SelectedUSB, a fresh empty collection and a count of zero. I assign a new collection rather than clearing the existing one, so the bound property raises its change notification the way other assignments here probably do.

IsWriteToUSBEnabled is currently true if either the program list or the settings list has a selection, whatever the stick type. I gate each half on SelectedUsbType equalling Program or Config respectively. With None, the button stays disabled. Tests should check that removing the stick clears those fields, and that a config selection alone doesn't enable writing to a Program stick.